The upgrade-shop script names its local variables vaguely: the sticker object it looks up is held in `teste`, and the shop panel it spawns under `AnchorLoja` is held in `obj2`. Anyone reading the sticker-hiding or shop-switching logic has to trace back to see what these hold. The local names should say what each object is, in the same Portuguese vocabulary the rest of the code uses. The script must keep behaving exactly as it does now, because this is only a readability cleanup that other shop and guitar scripts are getting at the same time.

In this script, two blocks check whether a `GameObject.Find("adesivo")` exists. If `PlayerPrefs` has no `adesivoGuitarra` key for the guitar in `guitarraEmUso`, each block finds the object again, stores it in a local named `teste`, and sets its material `_Color` to fully transparent. Two other places load a shop prefab from `Resources` with `NGUITools.AddChild`. One is the generic `LojaUpgrades/UIPanel` plus `qualLoja` path. The other is the `UIPanelAdesivos` branch. Both hold the result in `obj2`, reparent it to `AnchorLoja`, set its local position and name it `"Loja"+qualLoja`. The generic path also tweens it to the origin with `iTween.MoveTo`.

Nothing here is broken. The problem is that `teste` reads like a leftover debug name and `obj2` says nothing, so a reader cannot tell what is being hidden or moved. I'll rename `teste` to `adesivo`, which matches the object being looked up. I'll rename `obj2` to `novaLoja`, since it is the freshly spawned shop panel. The sibling scripts are getting the same treatment with names like `pecaAdesivo` and `iconeCor`, so Portuguese names that describe the object fit the codebase better than English ones.

I considered a larger cleanup. I could cache the `GameObject.Find("adesivo")` result instead of calling `Find` twice, or cache `GameObject.Find("AnchorLoja")`, which is looked up twice in each spawn. Both would change call patterns, even if only slightly, and would mix behavioural edits into a pure rename. I'll leave them for a separate pass. The redundant `transform.parent` assignment after `AddChild` stays too, for the same reason.

For edge cases, renaming a local to `adesivo` inside a block also mentions the string `"adesivo"`, but a string literal and an identifier don't clash. I do need to confirm the class has no field called `adesivo` or `novaLoja`, because a local would shadow it without any warning. Each `novaLoja` is declared in its own scope, one in the if-branch path and one in the else branch, just as `obj2` was, so there's no redeclaration. Every use of `obj2` on the generic path has to be renamed, including the `name` assignment and the `iTween.MoveTo` call that come after the `ObjCarregaXML` block. Any use that stays as `obj2` would fail to compile. I should also check whether anything between the spawn and those lines refers to the old name.

No other files need changes for this script, since these are locals and are invisible outside the method. A compile is the main check. Beyond that, a manual pass should confirm two things. Switching shops still spawns `"Loja"+qualLoja` under `AnchorLoja` and slides it in from x=900 to the origin. The sticker shop still appears at (0,184,-80), and a guitar without a saved sticker still shows a transparent `adesivo`.